The generated hook wrappers for game classes such as SaveProfileHealthBar, SaveProfileMPSlots and AreaTitle wrap each subscriber in an explicit cast to Delegate before handing it to HookEndpointManager. This widens away the hook's real type: the wrappers carry a pointless cast and may not compile cleanly against the endpoint manager's generic Add, Remove, Modify and Unmodify. I want every On and IL wrapper to pass the subscriber through as its own hook or manipulator type. Subscribing and unsubscribing mods must keep behaving exactly as they do now.

Each event in these wrappers (Awake, showHealth, ctor and the others) has an add accessor and a remove accessor. Each accessor looks up the target member by reflection, with public, non-public and instance binding flags and an explicit parameter Type array. It then calls HookEndpointManager.Add<hook_X> or Remove<hook_X>, passing `(Delegate)value`. The IL wrappers do the same through Modify and Unmodify, keyed on the On hook type and passing the ILContext.Manipulator as `(Delegate)value`. The reflection lookups are correct and I am leaving them alone.

The trouble is the cast. For the On wrappers, the generic argument already names the exact delegate type, and `value` already has that type. Casting it to Delegate throws that static information away at the call site. If the endpoint manager's generic methods take the hook type as their parameter, a Delegate argument probably does not convert implicitly to that type, and the call fails to compile or binds to the wrong overload. If they take Delegate, the cast is simply redundant, because any delegate converts implicitly. I still need to check which signature the endpoint manager actually declares. Either way, dropping the cast is correct, and in the On wrappers it lets the compiler check that the handler matches the hook type in the type argument.

I considered changing the generic argument, or calling a non-generic overload, but that moves the wrappers further from the pattern they all follow. Passing `value` unchanged is the smallest edit and keeps every accessor in the same shape.

The remove accessors need the same care as the add accessors. Detaching relies on being handed the identical delegate instance that was attached, and the comments in both the On and IL files say so. Removing a cast does not create a new instance, so identity is preserved. The edit has to be applied uniformly across every generated file with this pattern: the On wrappers, the IL wrappers, AreaTitle (which uses `new Type[0]` and `(Delegate) value` with a space), SaveProfileMPSlots, and the other classes generated the same way. If I miss one, the files end up inconsistent. A search for the cast text in both spellings should find the remaining occurrences. None of the lookup arguments change, including the int-then-bool parameter arrays that select the showHealth and showMPSlots overloads.

Most of the verification is the build compiling cleanly. Beyond that, a test should subscribe a handler to an On event such as SaveProfileHealthBar.Awake, confirm it runs and receives orig, then unsubscribe the same instance and confirm the hook is gone. A matching test should add and remove an IL manipulator on showHealth and confirm it is applied and then reverted. The constructor hooks deserve one case too, because GetConstructor goes through a different lookup path from GetMethod.